In the tags editor's deviation alarm property object, editing the wrappers misbehaves. After a message edit the wrappers are rebuilt, and change handlers appear to stack up, so a single edit is written back more than once. The handler for enabling the alarm can fail when no deviation alarm exists. Changes to the time-to-level-up property do not refresh the matching field. Each edit should be applied once, should not crash when the alarm is missing, and should keep the displayed values in sync.

CreateWrappers subscribes ReverseWriting to PropertyChanged on DtcVariance, DtcPriority, DtcTimeToLevelUp and Message. ReverseWriting itself calls CreateWrappers again after a message edit. If those wrapper objects survive the rebuild, which is probably the case, each call adds one more subscription, and every later edit fires ReverseWriting several times. I will unsubscribe the same four handlers just before subscribing. That is harmless when nothing is attached yet, and it keeps exactly one handler per wrapper without tracking state in a flag. After the recursive CreateWrappers call in the message branch, control currently falls through to the rest of the method. Returning right away keeps any code after the if-chain from acting on wrappers that were just refreshed; the later else-if branches would not run anyway.

AlarmEnabled_OnChanged casts DeviationAlarm to IAlarmEnabled and reads IsEnabled with no null check, so it fails whenever the callback fires while no deviation alarm is set. I will return true early in that case, since there is no alarm value to mirror. I still need to check that true is the correct "accept" result for this callback contract.

In the property refresh code, only "DeviationTime" updates DtcTimeToLevelUp. The name "DeviationTimeToLevelUp" is probably raised too, so I will match both names. Tests should check that repeated message edits call ReverseWriting once per change, that toggling enable with a null DeviationAlarm does not throw, and that both property names refresh the time-to-level-up field.